When a filter is configured through SetFactors, with numerators and denominators passed in one array, FilterSample keeps using the orders, gain and tap buffers left over from the defaults or from an earlier SetABFactors call. Any filter whose order is not 4, or any filter that follows one with a different gain, gives wrong output. SetFactors should leave the filter fully configured, the same way SetABFactors does.

Right now the SetFactors path fills factorsA and factorsB from filterNumsAndDenoms and stops there. The comment beside it says so directly: numOrder, denOrder, gain and the taps are not touched. FilterXTap and FilterYTap default to 5 entries, which fits order 4. If someone sets a filter of a different order, FilterSample runs with stale orders. A stale gain from an earlier SetABFactors call also scales every sample, and old tap history leaks into the new filter.

I plan to copy what SetABFactors does, not work around it inside FilterSample. In this array format the gain is already folded into the numerators, so I set gain to 1. numOrder and denOrder come from the lengths of factorsA and factorsB minus one. After that I call Reset, which probably resizes and clears the taps for the new orders; I still need to check that. I also need to fix the comment on the tap defaults. A test should switch from an order-4 SetABFactors filter with a non-unity gain to a SetFactors filter of another order, then check the impulse response against the expected coefficients.